Pressing a button on a system alert popup runs the top callback while that callback is still on the stack. If the callback shows another alert, or pressing triggers again, the wrong entry gets popped and callbacks get lost or run twice. The callback should run only after its entry is removed.

Right now `OnButtonPressed` clears `isShowed`, checks that `buttonPressedAction` has a non-null last entry, and invokes it with `Int32.Parse(buttonIndex)`. Only after the callback returns does it call `RemoveAt(Count - 1)`. If the callback opens another alert, it probably pushes a new action. The later `RemoveAt` then drops that new action instead of the one that just ran. The new popup is left with no handler, and the stale one stays on the stack.

I'll fix this by parsing the index first, grabbing the top action into a local, removing it, and then invoking the local. Parsing first keeps one behaviour the same: a non-numeric string still throws before anything is popped. The comment above the call should say the callback runs "after" the pop. A test should show the alert, have its callback show a second alert, then press a button on the second one and check that the second callback runs.